The minimap and HUD drawing code borrows named constants that mean something else entirely. The minimap's edge margin uses a car-ride reach, its half-size uses a cone spread, and several colour channels use town margins or an entity level-of-detail fraction. The numbers happen to match today, but tuning any of those gameplay or rendering values would silently move, resize or recolour the minimap. The HUD vertex buffer size also relies on a bare byte count. The minimap should look exactly as it does now while staying independent of unrelated tuning.

The minimap rectangle helper computes mmTop and mmRight by subtracting a pixel margin scaled by UiCanvasScale and divided by the viewport size, with Math.Max(1, …) guarding against zero. That margin is RideCarReach, and the half-extent mmHalf is ConeSpread. Further down, the border and background quads, the terrain colours per block type, and the markers for the hunt target, rainbow flower and tamed pets take channels from ConeSpread, TownViewMargin, RealTownSmallPart and EntityLodFarFrac. None of these names has anything to do with minimap layout or colour. They were reused only because their values matched the wanted numbers.

The fix is to write each number where it is used: 16 pixels for the margin, 0.42 for the half-size, and 0.18, 0.75 and 0.4 for the colour channels. Each one replaces exactly the constant it stands in for, so the layout and colours should not change, provided those constants really hold those values now. I still need to open their declarations and confirm each one before swapping. If any has drifted, the literal I pick decides what the minimap looks like. The choice should follow the current on-screen result, not the constant's name.

I could instead add a group of minimap-specific named constants such as a margin, a half-size and a palette. That would work, but most of these values appear once or twice and sit beside literal siblings in the same Vector4, like 0.45f and 0.3f in the grass colour. Naming one channel and leaving its neighbours bare reads worse than leaving all of them literal. The comment above the rectangle math already explains the pixel margin and the aspect correction. The one place a name adds real safety is the HUD vertex buffer. There the 32 in the size calculation must agree with the struct layout, and the comment says so: position 8, UV 8 and colour 16. I'll tie the size to a stride value on HudVertex, HudVertex.Stride, so the buffer follows the struct. That value must come out to 32. If it is ever derived from the struct's size, packing should be checked.

The same borrowing happens in sibling partial files of WorldRenderer. Shadow vertices take TownViewMargin, the tile cutoff uses HandPreviewLimit, entity level-of-detail uses RideSeatRadius and the camera clearance test uses EntityLodFarFrac, the native land raster uses NativeCinematicMaximumModels as the 512 texture width, and the fruit-site visibility offset uses DecorativeFlockNearMeters. Those should get the same treatment at the same time, using the literals 0.18, 250, 0.6, 0.4, 512 and 1.5. Otherwise the constants stay coupled elsewhere and the cleanup is only partial. Comments that name a constant, such as the one about HandPreviewLimit, need rewording to state the number.

A few edge cases matter. The rectangle math still has to handle a zero-width or zero-height viewport through Math.Max(1, …), and mmAspect must stay height over width so the map remains square. The border quads divide their x padding by aspect, and that is untouched. After this work, the constants themselves may have no users left in some places. I should check whether they still have legitimate users before deciding whether to keep them.

A test should pin the minimap rectangle for a few viewport sizes and UiCanvasScale values, including a zero dimension, and compare against the values computed today. Ideally it also checks a couple of block-type colours from the terrain switch. Another check should assert that the HUD vertex stride equals the managed size of HudVertex and equals 32, so a struct change cannot leave the buffer undersized. A further check can confirm that changing RideCarReach or ConeSpread no longer affects the minimap.